Two of the quad-building methods in MeshHelpers each assemble a Mesh the same way from four vertices and a triangle list: they set vertices, triangles, bounding-box UVs and back-facing normals, then recalculate bounds. This setup should live in one place, so that later changes to how these flat quads are built cannot leave the two copies out of step.

The first method builds its vertex array and a six-index triangle list ending in 0, 3, 2, then creates a Mesh inline. It assigns vertices, triangles, uv from BoundingBoxUVs(vertices), four Vector3.back normals, and calls RecalculateBounds. The second method, further down, uses triangles { 0, 1, 2, 0, 2, 3 } and runs the same mesh construction on its own. Neither duplicate is wrong today, but any tweak to normals or UVs has to be made twice. So I'll move that tail into one private static helper that takes the vertex and triangle arrays and returns the mesh. Both callers keep their own triangle order, which differs between them, so winding stays a parameter and is not shared.

The helper hardcodes four normals, so it is only right for four-vertex input. Keeping it private and naming it for four points makes that limit clear. The results should not change. A test could build both meshes and check that the normals all equal Vector3.back, that the UVs match BoundingBoxUVs, and that each mesh keeps its own triangle array unchanged.